The data file that sets how many coins and gems each shop chest gives uses nine columns: ids, then coin amounts for free, rare, epic and legendary chests, then gem amounts for the same four tiers. The reader still treats those columns as a min/max range with gem-type rates, so chest rewards come out wrong or mislabelled. The reader should take each column as the per-tier coin and gem amount it now holds, so shop chests grant the intended rewards.

The row parser splits each line with SPLIT_RE, turns column 0 into an id list through Getdata, and parses columns 1 to 8 with int.TryParse into locals named valueMin, valueMax, rateGemTypeOne, typeOne, rateGemTypeTwo, rateGreenDiamon, valueGemMin and valueGemMax. Those eight ints go in that order to the CoinGemInChestShopData constructor. The table now stores a fixed coin amount and a fixed gem amount for each of four chest tiers, so the old names and the constructor parameters they feed no longer match the data. The column count and order stay the same, so I keep the split, the Getdata call and the TryParse calls. I rename the locals to freeChestCoin, rareChestCoin, epicChestCoin and legendaryChestCoin, then freeChestGem, rareChestGem, epicChestGem and legendaryChestGem, and pass them in that same order. A failed TryParse still leaves 0, as before.

The real work is in CoinGemInChestShopData. Its constructor and fields probably need the same eight per-tier parameters. Anything that used the min/max range or the gem-type rates to roll chest rewards will need to read the fixed per-tier amounts instead, and those callers still need a look. A test should load a sample row and check that each tier's coin and gem value lands in the matching field, in particular column 5 (free gem) against column 4 (legendary coin).